The shared object executor base keeps the command it is working on in a field named `djt`. The name says nothing about what the field holds, and every place that reads property, propertyvalue, propertytype, objectname, rawxml or file values goes through it. Subclasses use the same field too, so anyone working on these executors has to trace the setter to learn that it is the incoming command. The field should carry a descriptive name everywhere it appears, with no change in behaviour, so the executor code reads plainly and is easier to maintain.

Today `ObjectExecutorBase` declares a protected internal field `djt` of type `llT`, assigned only in `p(llT com)`. `F` reads objectname, objecttype, rawxml, file and OutputRawResponse from it, and it passes it on to `ReadRequest`, `r`, `ExecuteRequest` and `G`. `A` uses it to count and index the property, propertyvalue and propertytype entries. The setter takes the parameter name `com`, which hints at what the field is, but the field name itself carries no meaning. I am renaming it to `command` to match that intent.

I am doing a straight rename rather than wrapping the field in a property or passing the command explicitly into `F` and `A`. The field is protected internal and a derived executor reads it directly, for example the one that calls `AddObject(djt, qbResult)` when `success` is false. Turning it into a method parameter would change signatures across all executors, and that is a larger and riskier change than I want to mix with a naming cleanup. Keeping it a field with the same type and modifiers means derived classes only need to swap one identifier.

Because the field is protected internal, every subclass and every other reference in the assembly has to switch to `command` in the same change, or the build breaks. The compiler will catch any I miss, but I still need a project-wide search for the old name, because some executor might have its own member called `djt` that would then resolve differently. I should also check that no derived class already declares a member named `command`, since that would hide the base field. Other names are being cleaned up alongside this one, such as `laq` becoming `ReportColumn` and `djz` becoming `OutputParams`, but those belong to other files and don't touch this field.

Behaviour should not change. The rawxml-versus-file condition, the streaming flag `q` forcing the "Batch" aggregate type and "WarningCodes=*", and the property and propertyvalue count check in `A` all stay the same. Existing executor tests should pass unchanged. If I add anything, it would be a check that a command set through `p` is the one whose objectname and rawxml appear in the result, and that mismatched property and propertyvalue counts still fail the same way.